In the song select window, the search box filters against a snapshot of track names that is taken only when the window opens. A song dropped in from Explorer or brought in with Edit ▸ Import is listed and selected, but typing in the search box afterwards never finds it. A song removed with Edit ▸ Delete still comes back in later search results, even though its file is gone. Searches should always reflect the songs actually in the list, including ones added or deleted while the window is open. Otherwise users see stale or missing entries.

The search handler reads TextBox1.Text, trims it, clears ListBox1, and refills it from allTrackNames. The comment says allTrackNames is the snapshot taken in Form2_Shown, not the current rows. An empty or whitespace-only keyword shows every name. The three paths that change the set of songs while the window is open touch only ListBox1.Items. These are the Explorer drop, which queues a uiAction that adds SfileName and selects the last row, Import, which copies the file and then adds and selects it, and Delete, which removes rows by index and then works through targetSongs. None of them touches allTrackNames. The rows and the snapshot therefore drift apart. The next keystroke rebuilds the list from the stale snapshot, which loses new songs and brings back deleted ones.

One option is to make the search rebuild from the current ListBox1 rows instead. That fails after the first filter, because the rows have already been narrowed, so a second search would only see what the first one left. Re-reading music/ from disk on every keystroke is heavier, and it duplicates whatever Form2_Shown does. Keeping the snapshot and updating it at the three places where songs come and go is the smallest fix. The drop and Import each append the new name next to their Items.Add, inside the same UI action for the drop. Delete filters out every name in targetSongs once the row removal is finished. Appending keeps the order the list already shows, so an empty search still matches the visible list. I also update the comment on the search handler so it names the three places that keep the snapshot current.

There are some edge cases. Import copies with overwrite: true, so if a name that already exists is imported again, the snapshot could hold it twice. I should check whether that path can even be reached with an existing name. Delete can remove several songs at once, which is why the filter uses targetSongs rather than a single index.

For tests, the existing J39, J40 and J42 cases should each also type a keyword afterwards. After the drop, "d" should list exactly d.wav. After Import, "e" should list exactly e.wav. After Delete, "wav" should list only b.wav, so the deleted song does not come back.